The deployment journal's read and remove operations now take a cancellation token, so the retention-policy code for offline-drop targets no longer compiles. The retention cleanup has to build against the new journal signatures and keep doing what it does today. That means reading the entries in a retention policy set, choosing which to delete, and removing those entries from the journal.

ApplyRetentionPolicy calls deploymentJournal.GetAllJournalEntries(taskLog) and keeps the entries whose RetentionPolicySet matches. It passes them to GetDeploymentsToDelete. It then calls RemoveJournalEntries with the selected ids and the task log. Both journal calls now also expect a CancellationToken, and nothing here has one to pass. The method's signature takes only the policy set, unit, quantity and log.

I could thread a token through ApplyRetentionPolicy and up through its callers. That would spread the change into every caller, and I haven't checked which of them hold a real token. So for now I pass CancellationToken.None to both calls. Behaviour stays the same because neither call could be cancelled before either.

Per its comment, every selected entry, including one whose folder was kept because another deployment shares it, still leaves the journal. The file needs a using for System.Threading if it lacks one. A test should check that only entries from the matching set are removed, and that shared-folder entries still drop out of the journal.